Several battle tests are flaky. After tapping the first skill button the test waits a fixed number of frames and then expects a damaged enemy and the "Skill 1" cut-in. In auto input mode it waits a fixed number of frames and then expects the hero to have moved. On slower or uneven frame timing the assertion can run before the effect happens, so the test fails for no real reason. These checks should wait for the actual outcome, with a generous upper bound.

Right now, after button.OnTap_Skill(), BattleTests calls Host.Frames(90) and then asserts that some enemy has CurrHP below MaxHP and that CutIn_SkillName shows "Skill 1". After switching to input mode 3, it calls Host.Frames(30) and then asserts that the hero's position differs from start. Both waits guess at animation and movement timing. The same test already has an Until helper that polls a condition up to a frame limit, and it uses it just before the tap with 300. I'll use Until in both places. The conditions will mirror the assertions that follow: any damaged enemy plus the cut-in text in the first case, and the position differing from start in the second. Each gets a 900-frame ceiling.

I'll keep the assertions so that a timeout still fails with a clear message. Until is static on BattleTests and other test classes call it as BattleTests.Until, so the same polling approach applies across the suite's other fixed-frame waits. A test should still catch a skill that never lands or a hero that never moves. The ceiling should be large enough not to hide real slowness.